On Mono, clicking a grid's row header selects that row, but the current row and the keyboard focus stay where they were. So F4 (delete) and Sil then act on the previously current row, not the one clicked. The grid should behave as on Windows, so users don't delete the wrong record.

The module already patches Mono's grid quirks in handlers attached to each DataGridView. One of them focuses the grid from CellMouseDown, because Mono leaves the keyboard on the last button pressed. A row-header click raises no cell event on Mono, so that handler never runs. Mono also changes only the selection, not CurrentCell. F4 and Sil work on the current row of the focused grid, so after a header click they hit the old row, or they go to whatever control still holds focus. I'll handle the plain MouseDown and use HitTest to act only on RowHeader hits. In that case I focus the grid if it lacks focus and move CurrentCell to the clicked row. I keep the current column when there is one, or fall back to the first visible column when CurrentCellAddress.X is negative. I skip the assignment when the row is already current, to avoid needless validation and edit churn.

The UI test helper ClickCell needs a way to click the row header, which an empty column name can express by passing column index -1. The site test then adds a third resident. It puts the current row on Can, clicks row 0's header, presses F4, and confirms the dialog. It should pin down that Zeynep is the one deleted, and that Can is the resident left at the end.